The SQL field attribute only carries a vague description and can currently be put on whole classes, which makes no sense for a single column. Its purpose should be documented: it maps a model property to a "TABLE.COLUMN" so selects can be built from the models. It should be allowed on properties only.

Right now SqlFieldAttribute in BELNOLIO.Adk.SqlAttributes is declared for Property | Class with AllowMultiple = false. Its summary only says it is the column holding an ERP model's field. I'm about to annotate the ADK models with values like "ART.ARTNR", "OOF.DOKNR" and "KUND.KUNDNR". Every one of those sits on a property, including the NotMapped aliases OrderDate and DeliveryDate. So a class target has no meaning for a column mapping. Dropping it lets the compiler reject misuse instead of leaving a reader to guess what a class-level column would mean.

The summary should state the "TABLE.COLUMN" format and say the attribute exists so selects can be built from the models, wherever the project's own SQL names that column. That is why only some properties carry it.

Any existing class-level use would stop compiling. I should search the solution for one, but I expect none. AllowMultiple stays false. A reflection test could check that annotated properties yield the expected string and that AttributeUsage allows only properties.